The test files carry job codes such as "J07", "J08", "J11", "J23" and "J24" in their section banners and header comments. Those codes point to a work breakdown that means nothing to anyone reading the tests now. Each banner should say only what its section covers, such as the level start gate or hero health, so the tests read on their own without that outside numbering.

In LevelFlowTests the section dividers read "// ---- J07 level start gate ----", "J08 intro cutscenes and the pizza mission", "J11 hero health", "J23 level timers" and "J24 end and pause dialogs". The text after each code already says what the section holds, so the code adds nothing. It also ties the file to a job list that readers probably cannot find. The other test files have the same habit in their opening comments, for example "Jobs J01-J06:" and "(jobs J09, J10, J16, J25)". I'll clean those up the same way in this pass so no file keeps the codes.

I'll keep the fix to comments only. I'm deleting the code and leaving the descriptive words and the "// ---- ... ----" banner form exactly as they are. I'm not turning the headings into regions or renaming tests, because that would reach past the actual problem. Nothing about behaviour changes, so no test needs adding. The existing Facts, such as LevelFlow_GateHidesHudUntilPlayThenStartsTheLevel, should still build and pass unchanged. A quick search for "J0", "J1" and "J2" in comments afterwards should turn up no leftover codes.